The generated Invoke-* cmdlets across the NSX Policy SDK name their verb through a class that probably has no Invoke member, so the module likely fails to build. They should compile and keep exposing the same Invoke-<Noun> command names, with no user-visible renames.

Each of these cmdlet classes, such as InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1VpnIpsecVpnSessionSummary, InvokeDeleteVpcSubnet and InvokeReadTraceflowStatus, declares its verb as VerbsCommon.Invoke in the Cmdlet attribute. In the PowerShell SDK, Invoke belongs to VerbsLifecycle, not VerbsCommon. Unless the project defines its own VerbsCommon with that member, which still needs a look, these attributes do not compile. I'm switching each one to VerbsLifecycle.Invoke. That constant still evaluates to "Invoke", so the command names stay the same. I'm not switching to a literal string, because every sibling uses the verb classes. I'm also not choosing a different approved verb, because that would rename commands users already call.

The other attribute arguments stay as they are: the noun, SupportsShouldProcess, ConfirmImpact.High, and the OutputType lines, including the ones under #if !NSX_QUALALIA. The fix covers many files, so I need to search the whole project for any remaining VerbsCommon.Invoke. A test should check that the module builds, that Get-Command resolves each Invoke-<Noun> name, and that Import-Module raises no unapproved-verb warning.